The opening animation in the level-failed screen reaches the three panels through a redundant `.gameObject` hop, even though the fields apparently already hold the game objects. This is the same clutter being cleaned up in the level-complete page and elsewhere. The code should read plainly while the slide-in animation behaves exactly as it does now.

In LevelFailedPage's setup, after resolutionIndependent(), three iTween.MoveTo calls slide menuup, menudown and scoreObj on y only. menuup moves to upmainposs's y. The other two both move to downmainposs's y. Each move takes 1 second with a 0.02 delay and easeOutExpo. Every call passes the target as field.gameObject. iTween.MoveTo takes a GameObject, and these fields are probably already declared as GameObject. If so, .gameObject just returns the same object and only adds noise. I should confirm the field declarations before relying on that. If any of them is a Transform or another component, dropping the accessor will not compile, and the fix would need a different shape.

I'm only removing the accessor. The hash arguments, targets, timings and easing stay untouched, so the animation is identical. That includes scoreObj sharing downmainposs's y, which I'm deliberately not touching here. LevelCompletPage has the same three calls, with a 0.01 delay on menuup, and gets the same cleanup so both pages stay consistent. There is no logic to test. A successful build, plus a quick look that all three panels still slide in when the failed page opens, is enough.